When several field type semaphores hold the same field type ID, the database semaphore is taken only by the first one, but it is released through whichever instance lets go last. Disposing that first instance while others still hold the ID can tear down the connection that owns the lock. The lock must stay held until the last holder of an ID lets go, and must then be released on the connection that took it. Relinquishing or disposing twice must not throw the shared count off.

FieldTypeSemaphore keeps a static count per field type ID in sm_oFieldTypeLocks. Only the first Seize for an ID calls SeizeWithName and takes the database semaphore. Later Seizes just raise the count. Relinquish lowers the count, and at zero it calls base.Relinquish on the current instance. That instance may never have taken the database semaphore, so the release probably runs on a connection that does not own it, while the owner keeps it. Dispose makes it worse. If the owner is disposed while other instances still count against the ID, its connection goes away under them. Relinquish also has no guard, so a second call on the same instance lowers the count again.

I will record, next to the count, which instance took the database semaphore for each ID. When the count reaches zero, the release goes to that owner and the entry is cleared. I will override Dispose so an instance first gives up its own hold. If it is still the recorded owner because others hold the ID, it only marks itself to be disposed when freed, and the final release disposes it. I prefer this to handing ownership to another instance, because a semaphore taken on one connection probably cannot move to another. Relinquish will return early when the instance is not Seized, so calling Dispose after Relinquish, or Relinquish twice, is harmless. Everything runs under the same lock, which is re-entrant. I still need to check that base.Relinquish does not depend on the owner's Seized flag, since the owner may already have let go of its own hold.

Tests should cover these cases. A and B seize the same ID and A is disposed: the database semaphore stays held until B relinquishes, and then A's connection is disposed. If B lets go first, A releases normally. A double Relinquish must leave the count right for the other holders.